The syringe and the cotton-swab tweezers write their positions into the wrong lists on SelectTool. The syringe's injection spot lands in the disinfection list, and the swab's spot lands in the anesthesia list. Each tool should record into the list that matches what it does, so a scalpel cut over an injected spot costs less.

Right now SyringeFunc.OnInjected calls SetDisinfectionPos, and TweezersCutton calls SetAnethesiaPos in both places where it records a swab (the timed result position and the running average). The comment on SyringeFunc even documents the swap. So the two lists mean the opposite of their names. Whatever reads them by name will get the wrong tool's data. KnifeFunc reads one of them to lower the cost of a cut, and the cost depends on which list it finds the cut in. I want to swap the calls in both tools rather than rename the lists or change KnifeFunc, because then each list matches its name again. I'll also shorten the syringe comment.

The tests have to follow. In the narcosis test, a 0.5s hold should leave anesthesiaPosList empty. After the full hold, disinfectionPosList should stay empty and the anesthesia entry should sit near PatientPos plus 0.5 up. The test should then pin down the effect: a cut through that point leaves CurHalth between 3690 and 3700, which is the "500 less two fifths" figure the swab test asserts today. It needs ToolPrefabs.PutAll so the knife is available. The swab test should flip its list checks and now expect 3590–3600, "500 less a fifth". Any other reader of these lists should probably get a look too.